Sorting the list of entry impulse change items throws an exception whenever a row's network number is empty, missing, or not a plain unsigned number. The list should still sort without crashing, with such rows placed before the ones that have a valid number.

Right now `CompareTo` on `EntryImpulsChangeItemViewModel` calls `UInt32.Parse` on both `NetworkNumber` strings. A null value throws `ArgumentNullException`, while an empty, whitespace, non-numeric or out-of-range value throws a format or overflow exception. Because this runs inside a sort, one bad row takes down the whole comparison. I'll add a small static helper that uses `UInt32.TryParse` and returns a `long`, so any value that fails to parse can map to -1. That sorts below every valid number, including 0. Keeping `uint` and using 0 as the fallback would merge bad rows with real zero numbers, and string comparison would break numeric ordering ("10" before "9").

The null `obj` check and the `ArgumentException` for other types stay as they are. Two unparsable values compare equal to each other, which keeps the ordering consistent. A test should check null, empty and "abc" against "0" and "5", the ordering of valid numbers, and that sorting a mixed list does not throw.